The web application folder has moved to src/Continua/Web, and the README serves it from there. The web view tests still look for the old 051_ContinuaWebBuilds/Web folder, so they cannot set up their ASP.NET domain. They should find the web folder at its new location.

The test helper builds `Path` by combining `Root`, which `FindRoot` locates by walking up from the test's base directory, with the segments "051_ContinuaWebBuilds" and "Web". Now that the web project lives under src/Continua/Web, that combination points at a folder that no longer holds the built config, views and assemblies. The domain's folder is assembled from those files, so the tests fail before any view renders. The fix is to combine `Root` with "src", "Continua", "Web". I pass the segments separately to `Path.Combine` rather than as one string with slashes, so the separator stays correct on each platform. I also update the summary comment so it names the new location the README serves.

`FindRoot` may depend on a marker that also moved, and I still need to check that it resolves the same root. Other files in the test project probably refer to the old folder name, such as project references or build steps that copy the web assemblies, and I need to go through them. A test that builds a domain and renders a view is enough to confirm that the path resolves.